A mission panel has no way to describe the challenge it launches. Nothing holds together the mission, where it was started and which NPC started it, the ponies and boosts the player picked, and the ponies swapped in during play. Missions also cannot be looked up by id, and a mission does not say which levels its challenge plays. We want a challenge description that keeps a slot for each chosen pony, including empty picks. Each slot should always report the pony chosen first, even after swaps, so results and saved state can credit the right pony.

Today MissionData holds only an id and a reward, and MissionDataManager exposes only the read-only MissionDatas list. I add a GetMissionData lookup that returns null when no mission matches. MissionData also needs to read its LevelDataIds from the table. When the key is missing, the list stays empty. I build a serializable ChallengeDefinition that the panel creates through CreateChallenge. It takes the location, the NPC, the mission data, the selected ponies and the selected boosts.

The main design choice is how slots follow the selection. I could have the caller build the slots alongside the list, but the two would then drift apart. Instead, the SelectedPonies setter rebuilds one PonySlot per id, so assigning a new list always yields fresh slots. That also means any swaps recorded on the old slots are dropped, which is what a new selection should do. A PonySlot keeps the ponies in order. OriginalPony is the first entry, or NONE when the list is empty, so a slot made with the parameterless constructor still answers NONE. An empty pick is stored as a slot holding NONE rather than skipped, so slot indices keep lining up with the boosts. A SaveState that keeps slots and per-pony health also needs these types.

The test should pin down several things. An empty selection gives no slots, and the mission id is copied over from the mission data. After a swap, the original pony stays first and the swapped-in pony is appended after it. A NONE selection still makes a slot whose original pony is NONE, and a default PonySlot reports NONE too. Reassigning SelectedPonies replaces the slots outright, so the swap history is gone.